Items placed in the base's slots should affect survivors only while they sit in a slot. With the domino slotted, each kill should raise every survivor's damage for a while. With the burger slotted, survivors should become tougher when a wave is won. Once an item is taken out, its effect and its on-screen feedback should stop.

Today a domino stack timer that outlives a full reset can still fire, and it pushes the stack count below zero. That leaves survivors with a negative damage bonus. Nothing checks this whole behaviour end to end.

In `DominoItemLogic.RemoveStack`, a timer's expiry currently decrements `currentStacks` unconditionally. It then calls `updateBuffs(BuffType.DamageFactorSum, currentStacks * damageIncreasePerStack)` and raises `StacksUpdated`. The existing comment already admits the problem: timers survive a full reset, so stacks added before the reset can later drive the count negative. When an item leaves its slot, the logic is probably reset, but timers queued earlier still fire. Each one then writes a negative damage factor onto the survivors and reports a negative stack count to whatever feedback listens to `StacksUpdated`.

One option is to track and cancel every pending timer on reset. The code's own comment treats timer survival as a given, though, so I would rather keep that assumption and make `RemoveStack` tolerate it. If `currentStacks` is already zero or less, it returns before touching the count, the buff or the event. A stray timer then finds no stack to take and does nothing. Normal expiry while stacks remain behaves exactly as before. I'll rewrite the comment to describe the guard rather than the bug.

The test needs to cover both items in one flow. First it loads the game and checks that both "domino" and "burger" exist as base items. It puts the domino in slot 0, then adds 40 parts so it can unlock slot 1 through the confirmation popup, and puts the burger there. Before the wave it records each survivor's max health.

During the wave, with kill drops disabled, one enemy is killed with `squad[0]` as the dealer. Every survivor's `DamageFactorSum` should rise by about 0.05, checked as a narrow range to allow for float error. The single bar feedback's text should start with "x". After returning by truck, each max health should be exactly 5 higher.

Then both slots are emptied. After that, the bar feedbacks should be empty and every survivor's `IncreaseMaxHealthOnWaveWon.HealthToIncrease` should be zero. The domino's timers from the kill are probably still pending when it is removed, so the test finishes by asserting that `EngineLoop.Errors` is empty.